When I open an email in its own window, my notes for that email are not available there. The notes pane should be attached to the opened message window and docked along its bottom edge. It should use the pane height I saved in the settings. If the email already has a note, the pane should open with the note text filled in. When the window closes, the pane should go away cleanly and whoever opened it should be told. This keeps notes at hand while reading or replying, without leaving stale panes behind.

The wrapper already holds an `inspector`, a `taskPane` and an `_onCloseCallback`, and it has a `TaskPane_VisibleChanged` handler. I am adding a constructor that takes the Outlook inspector, the `MailItem`, a caption and the close callback. It builds a `NotesPane` for the mail and adds it through `Globals.TalriRia.CustomTaskPanes` for that inspector only, so each message window gets its own pane rather than sharing the explorer's. The pane docks at the bottom. It takes `Settings.Instance.NotesPaneHeight` only when that value is greater than zero; otherwise it keeps the default height.

The note is looked up with `NotesModule.GetNoteByRefId(NotesModule.CreateReferenceId(mail))`. The pane becomes visible only when a note exists, and in that case `tbText` is filled with the note's body. Mails without notes therefore open without an empty pane in the way. Button alignment is set once when the pane is built and again on every dock position change, because the user can move the pane to another edge.

On the inspector's Close event I unsubscribe the handler and remove the wrapper's entry from `InspectorWrappers`, which is keyed by the inspector. I remove the task pane from the collection, clear both references, and invoke the callback with an empty string. This keeps COM objects from lingering.

Other code has to match this. The new-inspector handler in the add-in class needs to create the wrapper and store it in the dictionary. `NotesPane` needs a constructor that takes a mail, plus `SetButtonsAlignment`. The visibility handler the constructor wires to is named `TaskPane_VisibleChanged_1`, so I need to check that it exists alongside `TaskPane_VisibleChanged`. The `Word` using is unused here, so I drop it.

Tests should pin down the following:
- A mail with a note opens with the pane visible and the body filled in.
- A mail without a note opens with the pane hidden.
- A saved height of zero leaves the default height.
- Closing the window removes the dictionary entry and the pane, and calls the callback with an empty string.